When the stage instance completion screen tries to send the completion request, it can crash if the map UI reference is missing. It can also leave the screen marked as waiting on the server when nothing was sent. The completion path should tolerate a missing map UI without crashing or getting stuck.

In StageInstanceCompleteUI, both branches that finish a stage set m_bServerWait to true and then call pMapUI.SendComplete(). Neither branch checks pMapUI first, even though a null check on pMapUI is already done a bit earlier in the same block. If pMapUI is null, the call throws. Worse, m_bServerWait has already been flipped, so other code probably treats a completion request as in flight. The comment says Create clears that flag, so nothing would clear it if the send never happens.

I'll guard both call sites with a pMapUI null check. I'll also move the m_bServerWait assignment inside the guard, keeping it immediately before SendComplete. That way the flag means "a request was actually sent." I'm not returning early, because the surrounding logic should still run. A test should cover both branches with a null pMapUI: no exception, and m_bServerWait stays false. With a valid pMapUI, the test should check that the flag is set and SendComplete is called once.